Adding one LogicSer.Attribute to another with Add keeps hit, luck, attack speed and experience bonus unchanged, so any bonus given as an object loses those four stats. Separately, once the pooled damage numbers are destroyed, for example by a scene change, the next hit shows no number.

Both should work: every attribute field should be summed, and a hit after a scene change should still show its number. The tests should also cover a few related cases. One is a network frame whose id is registered without a handler, which should be passed over. Another is Escape held for more than one frame, which should still act once.

Today the object overload of Add in Extend sums a long run of fields: DmgDesc, CriticalDmg, Critical and others. It never touches Hit, Luck, AtkSpeed or ExpUp. The parts test even records this as if it were intended, with the comment "Hit is not added by object". The string and id overloads do add to those stats, so the same bonus gives different results depending on how it arrives. I will add the four missing sums to the object overload rather than routing object bonuses through the string form. A direct field sum matches the rest of the method and avoids a round trip through "id#value".

The attribute test then needs its expectations redone by hand. The object bonus will carry Hit 100, Luck 1, AtkSpeed 2 and ExpUp 3. After Rate(0.5f), Hit is 9, so the first check becomes Hpmax 60, Defmax 4, Hit 109, Luck 1, AtkSpeed 2, ExpUp 3. The string adds "11#2" and "14#3" then bring Hit to 111 and ExpUp to 6. Hpmax reaches 65 and CriticalDmg reaches 7 as before. A config check belongs alongside this: every bestiary tier's RewardAttribute should give a positive amount, so summing does not quietly subtract.

The damage text problem is in FlyText's pool. It checks textPool.Count > 0 once, dequeues, and goes straight to text.gameObject. When a scene change destroys the pooled texts with their parent, that entry is a destroyed Unity object, and the hit text fails. Clearing the pool on every scene load is another option, but it ties FlyText to scene events. Guarding at the point of use is simpler. I will loop while the pool has entries, skip any that compare equal to null, and fall through to making a fresh text if none survive.

The game test for this lets the earlier texts return to the pool by running about 0.9 s. It then destroys every pooled text, sends "dmg 10001 1 9901 5", and expects exactly one visible hit text reading "-5". A related mail test probably covers the same failure mode on the mail page: a copied and destroyed page must not be refreshed by a new mail.

In the same file I am widening two existing cases. The TcpNet test registers id 3 with no handler and puts a frame of it between the heartbeat and the frame for "丙". Incoming data should flow past that frame, and the handlers for ids 1 and 2 should still see exactly what they saw before. The Escape case gets a second held frame between KeyDown and KeyUp. Its assertion should stay the same, which pins that a held key acts once and not once per frame.